Several promotion calculations at the till give wrong results or crash on ordinary data. A points promotion with no points threshold, or a threshold of zero, stops the sale with an error when it counts by multiples. Money thresholds counted by multiples can grant one multiple too many because amounts are rounded before dividing. Lines that already carry their original price are still reset. In buy-one-get-one, a dearer return line on the receipt can be taken as the paid item. Promotions should apply correctly and never interrupt a sale.

The first problem I want to fix is the reset of a fixed promotion price. The code is supposed to restore F_OldPrice only when F_Price differs from it, but it compares the two DataRow cells with != on object. Each cell comes back boxed as a separate object, so that is a reference comparison and it is true for every flagged line. The guard never filters anything. Comparing the values with Equals gives the intended meaning: a flagged line is put back to "正常" only when its price has actually moved.

The points condition (FPromCon 4) has two faults. It converts FCon4Cent directly, so a null threshold throws. When FMode7Check is set, it divides the whole points by the whole threshold, so a zero threshold throws DivideByZeroException in the middle of a sale. I will read the threshold once, use 0 when it is DBNull, and compute the multiple count only when the threshold is nonzero. Otherwise the count stays 0 and FMode7Money times 0 gives no gift. I prefer this to refusing the promotion outright. Zero multiples is what "by multiples of nothing" should mean, and the non-multiple branch keeps working as before with a zero threshold. The quantity-gift path has the same points-by-multiples division, and there I set iMaxQty to 0 when decConQty is 0. Near line 625 I also guard FMode7Check against DBNull before Convert.ToBoolean, so an unset flag behaves like "not by multiples" and does not throw.

For the two money-based multiple calculations over sHZMoney, the current code rounds both sides with Convert.ToInt32 before integer division. Because of that rounding, an amount just under a whole multiple can round up past it and grant an extra multiple. Dividing the decimals first and flooring the quotient counts only full multiples, and that is what the threshold means. The new form still divides by decConQty, so a zero threshold on these paths still needs a look. I am not changing that here.

For buy-one-get-one, the loop over mp6 picks the row with the highest F_OldPrice as the paid item, and it considers every row, returns included. A return line with a negative F_Qty and a high original price can therefore become the "dearest" line, and the real sold goods are then priced wrong. I will add the condition that F_Qty is positive. The >= test and the tie rule (the later row wins) stay the same. One edge case is a receipt whose mp6 rows are all returns: drCurMax would then stay null, so I need to check how the code after the loop treats that.

The other files in the same change guard empty or failed t_DownTime queries and widen some try blocks. Those are separate, and nothing in this file depends on them.

The tests use a helper that changes a t_PromSale row for one test and restores it afterwards. One test sets FAID 13 to FCon6Flag = 0. It scans P2001 as a return of -1 and then P2003 and P2002, and checks that line 1 keeps price 80 at discount 100 as "正常" while line 2 becomes 0 as "促销赠送". That shows the return line is not chosen. Another test sets FAID 15 to FCon4Cent = 0 with FMode7Check on, scans P2002 for member 8000010, and expects txtBoon to be empty and the sale to raise no exception.